In UILinkedList.SortByOrder the running offset along the layout axis is held in a local called `num`, which says nothing about its role. It should have a descriptive name so the horizontal and vertical placement logic reads clearly, with layout results unchanged.

SortByOrder walks the children from GetChilds and keeps one float that starts at zero. Each child that passes the size check for the current Direction gets that value as its rect.x (Horizontal) or rect.y (Vertical). The rect is written back through item.Rect, and the value then grows by the child's width or height. A comment already calls this the running position along the axis, but the variable is named `num`, so anyone reading either switch branch has to look back at that comment. I'll rename it to `position`, which matches the comment and works for both axes. Names like `x` or `offsetX` would only fit one branch.

This is a pure rename of a local. I'll leave the branch conditions, the write-back through item.Rect and the loop order as they are, and no other code refers to the name. There is no behaviour to pin down beyond what existing layout tests probably cover. A quick check that a few sized children still come out at cumulative offsets on each axis is enough.